The ident manager consistency checks for a block cannot run today. Checking or repairing missing back references to source idents, obsolete back references, and interface accesses in library types fails straight away with a not-implemented exception. Nothing is actually verified or fixed. The goal is for each check to report every inconsistency through the consistency logger and return false. Repair mode should then correct the inconsistency and log what it fixed. Broken back references and library interface accesses should then be reported and repaired instead of aborting the run.

In this file, CheckRepairMissingBackRefsToSourceIdent and CheckRepairObsoleteBackReferences declare Check and Repair, and CheckRepairInterfaceAccessesOfTypeLibrary declares Do(bool repair). All of them only throw NotImplementedException. Their constructors take the IIdentManager and the IMCheckAndRepairLogger and discard both. The same block also declares IBaseIdentManagerInternal.WorkingContext and IdentManagerContextType.Block as dynamic properties. Any caller that reaches these checks stops at the throw.

I am writing the real classes in their own source file for the block's internal references and library interface accesses. Each class keeps the ident manager and the logger. Check and Repair go through a single Run(bool repair) path, so detection is identical in both modes. The missing-back-reference check skips idents whose SourceIdent is null. If the source does not list the ident, Check logs an error and fails, and Repair adds the ident and logs the fix. A back reference is obsolete when the ident it names is not among the idents the manager returns, or when that ident's SourceIdent is a different ident. The obsolete list is copied before removal so the collection is not changed while it is being enumerated.

These are partial classes, so the throwing declarations here would clash with the real constructors and methods. They have to go rather than sit beside the new code. I am also dropping WorkingContext and IdentManagerContextType.Block. I still need to confirm they are declared elsewhere or no longer used. Callers probably also need the block logic extraction service and the IM consistency logic factory registered at startup.

Tests should pin several behaviours. A source ident that lacks a back reference makes Check return false, Repair adds the reference, and a second Check passes. An obsolete back reference is removed by Repair. Idents without a source ident never fail the check.